Every integration test in the test project that starts the shop against its own SQLite file repeats the same ceremony. It asks the factory for a fresh temp path, wraps the whole body in try/finally, and calls a static delete helper at the end. The real assertions end up indented two levels deep, and any new test can forget the cleanup and leave files in the temp folder. The temporary database should clean itself up when the test's scope ends and be shareable across several app starts. The factory should take that database directly, so tests stay flat and readable.

Right now FoodShopFactory takes a raw string dbPath and exposes it as DbPath. It also has two static helpers: NewDbPath builds a Guid-named file under the temp folder, and DeleteDb clears the SQLite pools and deletes the file. ConfigureWebHost feeds "Data Source=" plus the path into ConnectionStrings:DefaultConnection. The seeding tests and the admin-page test each call NewDbPath, run their body inside try, and call DeleteDb in finally. The seeding tests also have an Open helper that builds an ApplicationDbContext from the same hand-assembled "Data Source=" string. So the string format lives in two places, and cleanup depends on every author remembering the finally block.

The cleaner shape is to make the temp file an owned, disposable thing. I'll add a sealed TempDatabase implementing IDisposable. It picks its own Guid file path in the temp folder, exposes only a ConnectionString, and in Dispose clears all SQLite pools and then deletes the file. Clearing pools first matters, because pooled connections would otherwise keep the file open and the delete would fail. FoodShopFactory then takes a TempDatabase instead of a path and reads its ConnectionString in ConfigureWebHost. DbPath, NewDbPath and DeleteDb go away. I'm not making the factory itself own and delete the file on its own dispose, even though that would be the obvious shortcut. SecondStartOnOneDatabaseSeedsNothingTwice starts two factories in a row on the same file, and CountriesHoldingARowGetNoneAdded writes to the file before any factory exists and reads it after the factory is gone. The database's lifetime has to outlive and span factories, so it needs its own object.

With that in place, each test opens with a using declaration for the database, and then one for the factory where it is needed. The trailing try/finally vanishes. In the seeding file, Open switches to taking the TempDatabase and uses its ConnectionString, so the connection format is written once. The admin-page test gets the same treatment. Anything else in the project that still calls NewDbPath, DeleteDb or the string constructor needs a look, since those calls will stop compiling.

Disposal order needs care. With C# using declarations, disposal runs in reverse order of declaration, so the factory and any contexts are disposed before the database deletes the file. The loop in the double-start test uses a using declaration scoped to each iteration, so each factory is torn down before the next starts and before the final read. In the Countries test the explicit using blocks keep the same ordering. If a test throws partway, the database's Dispose still runs, which is exactly what the finally did.

The behaviour the tests pin down stays the same. Two starts on one file still leave five roles, four users with the expected user-to-role pairings, five countries, three banners and four Notizias. A pre-existing single "CH" country row still blocks country seeding. The admin page still redirects anonymous users to login, opens for admin and poweruser, and sends a plain user to AccessDenied. Passing tests with no leftover foodshop-*.db files afterwards is the signal that cleanup still works.